Exporting with the RasterHiRes or SvgEmbeddedFonts target gets no export format name: the mapping in ExportEnumHelper returns an empty string for them. They should use the PNG picture format and the SVG format, as Png and Svg already do, so these exports work.

The switch expression in ExportEnumHelper maps each LlExportTarget to the format name the engine understands, such as "PICTURE_PNG" for Png and "SVG" for Svg. It already groups related targets, with Xls and Xlsx both giving "XLS". RasterHiRes and SvgEmbeddedFonts have no arm, so they fall through to the discard case and get an empty string. Whatever uses that string probably cannot pick an exporter from it. The preview-image path with the allowSvg option is likely one such user.

These two targets are variants of Png and Svg that differ in options, not in format. So I add them to the existing arms with "or" patterns, the same way Xls and Xlsx are handled, rather than giving them new format strings. Any option those variants need, like resolution or embedding fonts, probably lives in other code, and I still need to check that. A test should check that RasterHiRes gives "PICTURE_PNG", SvgEmbeddedFonts gives "SVG", and that Png and Svg still give the same values.